The background worker in the WavPlayer Player form is named as if it only handled FTP work, but it processes every entry in the "Tasks" section of the tasks file. The worker and its thread field should be renamed to match what they actually do, so readers are not misled.

The Player form has a worker method, ProcessFTPTasks_Thread, that starts by reading all keys under "Tasks" from AppVars.TASKS_FILE. The thread that runs it is held in a field called FTPThread. The code that starts the worker checks whether that thread is null or no longer alive. Only then does it create a new background thread at BelowNormal priority, so only one worker runs at a time. The names suggest FTP, but the method works through the general task list. I am renaming the method to ProcessTasks_Thread and the field to TasksThread.

This is a rename only. The liveness check, the background flag and the priority all stay the same. The field is declared in another part of the partial Player class, so that declaration has to change along with it. I still need to search the rest of the project for other uses of FTPThread or ProcessFTPTasks_Thread, such as code that joins or aborts the thread on shutdown. No new test is needed beyond making sure the project builds and tasks still run.